The scene-building helpers that make art and text children each repeat the same steps: create a named child object, attach it to a parent, and add a component. That duplication will grow with every new helper. The steps should be shared, and the built scene should stay exactly the same.

Right now `Art` and `Text` each make a `new GameObject(name)`, assign `child.transform.parent = parent`, and call `AddComponent` for their own type: `SpriteRenderer` in one, `TextMeshPro` in the other. After that, each sets its single property, the blank `Sprite` named after the child or the text. I want one generic helper that creates the child and returns the typed component, constrained to `Component`. A version that takes a `Type` would force a cast at each call site. I keep the plain `transform.parent` assignment rather than moving to `SetParent`, so that parenting behaves as it does today.

I'm also adding a `new()` constraint. `AddComponent` doesn't need it, so I should confirm that both `SpriteRenderer` and `TextMeshPro` satisfy it and compile. If either doesn't, I'll drop it. Other callers probably exist elsewhere and may want the helper too, which still needs a look. A test should check the child's name, its parent, the component type, the sprite's name and the text.